When saving a used-return application fails, the workflow bar still receives the document ID and timestamp and the workflow carries on. A failed save should halt the workflow instead of continuing with stale entity values. A save that throws should also halt it.

Today the handler calls bizLogic.SaveUsedReturnApp(ref be, loginKey) and throws away its return value. It then refreshes the grid and the bound controls. If the call throws, the catch shows an error box and falls through. Either way, execution reaches the lines that copy be.ID and be.DTSTAMP into workFlowBar. The existing comment even says these carry pre-call values when the save threw. So a failed save still lets the workflow bar proceed with a DocId and Dtstamp the service never confirmed.

I want to treat a false return and an exception the same way. I set workFlowBar.NeedContinue to false and return before the grid refresh and before DocId and Dtstamp are assigned. I also rewrite the comment so it states the new guarantee.

I assume a false return means the save failed. That needs a check against the service contract, since the return value has been ignored until now. Stopping the flow here probably relies on the caller honouring NeedContinue; I still need to confirm that.

A test should pin down three cases:
- a false return leaves NeedContinue false and DocId unchanged;
- an exception does the same;
- a success assigns the values the service returned.